Nothing checks that the Options screen can be opened from the in-game pause menu, or that cancelling out of it returns the player to the pause menu. A regression here could strand a paused player or send them somewhere unexpected, and it would go unnoticed.

The existing tests in this class boot through Launch and GameHost, reach the main menu, start level 1 on Difficulty.Normal, and check that Engine.Exceptions stays empty. None of them opens the pause menu or goes from it into Options. Options can probably also be reached from the main menu, so the useful thing to pin down is that the back target depends on where Options was opened. It should not just close, and it should not fall through to gameplay or the main menu.

I'll add a test that follows the same boot sequence. It presses "P" and waits up to 3 seconds for "PauseMenu". It then chooses "Options" and waits for "OptionsHome". Finally it presses "Escape" and waits for "PauseMenu" to be open again. Using RunUntil with a timeout, rather than checking state straight after each input, allows for menu transitions that take several frames. The test ends with the same empty-exceptions assertion as the others.